Our localization lookups are called by several different names across the codebase, such as GetString, Loca, getLocalizedString and GetLocaString, plus one unclear name. That makes call sites inconsistent and harder to search. Every lookup should go through one consistently named LocaUtil entry point, with unchanged text output.

In the dungeon level-intro block, when a dungeon exists and its LevelIntroShown flag is false, the code builds three strings through LocaUtil.GetString. The first is the "gameplay.floorinfo.enter" line, with the floor substituted as a Roman numeral. The second is the floor name, looked up from a key formed from a string-table prefix plus the level name. The third is the "quest.mi.goal.start.basement.floor" text, with that floor name substituted. The first and third are joined into the LevelIntro overlay. Nothing here is wrong in behaviour. The problem is that other files reach the same lookup through differently named methods, so I'm renaming every call to LocaUtil.GetText, including the nested floorName lookup.

The arguments, keys and replacement arrays stay as they are, and so does the overlay concatenation. Only the method name changes. I still need to check that GetText covers both the key-only and key-plus-replacements forms, and that no caller is left on an old name. A test should check that the intro overlay text for a given layout and level name matches what it was before.